In the XML export of common form boxes, the loop variable over CommonBoxHash keys is named "sorts". That name is misleading, because the keys identify pages. Rename it so the code plainly reads as iterating by page number, which makes later maintenance easier. Output must stay unchanged.

The export writes a "Common" element and then iterates CommonBoxHash.Keys. For each key it looks up a BoxInfoCollection and passes both the collection and the key to mf.PrintXMLFromBIC with the "CommonFormBox" tag and false. The key goes in as the last argument, which probably becomes a page identifier on the emitted boxes. Calling it "sorts" hides that and invites confusion with some sorting concept. I'll rename it to pagenum. That describes what the key probably is and matches its role as the final argument of PrintXMLFromBIC.

This is purely a local rename inside one foreach: the declaration, the dictionary index, and the argument. Nothing outside the loop refers to the variable, so there is no behavioral change and no other code needs touching. A regression check only needs to confirm that the XML produced for the Common section is byte-for-byte identical before and after.